The settings endpoint that reports the device's UTC time does not seem to keep full precision. We want its value to keep every microsecond and to match the Linux UTC tick count used elsewhere. Separately, uploading an empty firmware file through the maintenance API must be refused. It must also not leave a firmware update marked as in progress, because that would block or confuse later progress queries. Both behaviours need to be covered by the web API integration tests so they do not regress.

The integration test class already drives the web API through `factory`, reading values with `GetResultAsync` and posting with a client from `CreateClient`. Nothing there checks the exact value of `/api/Settings/DateTime/UtcTime`. Nothing exercises `/api/Maintenance/UpdateFirmware` with a bad upload either. I want tests that pin down the intended behaviour. Any production fix behind them still needs a look on its own.

For the time check I bracket the request. I take `LinuxWindowsTicksConverter.ConvertToLinuxUtcTicks(DateTime.Now)` before the call and again after it, then assert that the returned `ulong` lies in that range. Using the same converter on both sides keeps the units and epoch consistent, so I don't have to hard-code a tick scale. If the endpoint truncates, for example to whole seconds or milliseconds, its value would probably fall below `before` and the test would catch it. A fixed tolerance would hide exactly that kind of loss. Bracketing is also robust to a slow request, since the upper bound is taken after the response arrives. The converter lives in `Ixmeto.G5.WebAPI.Core.Helper`, so the file needs that using directive.

For the firmware case the edge case is a zero-byte file. I send a multipart form with an empty `ByteArrayContent` under the field name "file" and expect `BadRequest`. The second half matters most. A later GET of `/api/Maintenance/FirmwareUpdateProgress` should also answer `BadRequest`, which I take to mean no update is ongoing. That guards against a refused upload still starting or leaving behind update state.